The phone app's UI code carries a leftover habit throughout. Before almost every button or number-field callback inside a loop, the loop variable is copied into a throwaway local such as `tt`, `k`, `m`, `biz`, `dealer` or `click`, and the lambda captures that copy. The compiler already gives each foreach iteration its own variable, so these copies do nothing. They add noise, invent names that hide what is being acted on, and lead new code to copy the pattern. Please remove them across the app's screens and keep every button acting on exactly the item it belongs to.

In this part of TweaksApp, the loops that build rows of buttons all follow one pattern. They iterate over lines, businesses, grid items, tab modes, recipe types or sort keys. They copy the current element into a fresh local, and the click lambda then closes over that copy. In the give section this means `var line = l;` plus `var dealer = d.Dealer;`. In the launder section it is `var biz = l;`. In ButtonGrid it is `var click = b.Click;`. The recipe tabs, type filter and sort row use `m`, `tt` and `k`. The drawing code around these lambdas already reads the original variable, for example `_recipeMode == mode` or `_recipeType == t`, so each pair of names refers to the same value.

The copies exist to guard against a closure problem that foreach no longer has. Since C# 5, a foreach iteration variable is scoped to each iteration, and that includes variables deconstructed from tuples such as `(mode, label)` and `(key, label)`. A lambda that captures it sees that iteration's value even when the click comes much later. So I can capture `line`, `l`, `b`, `mode`, `t` and `key` directly and drop the copies. In the give loop I will name the loop variable `line` itself instead of `l`, so the body reads the same as before.

The rule only holds for foreach variables, not for any variable. A `for` loop counter is a single variable shared across iterations. Fields such as `_finderBase` are read when the lambda runs, not when it is built. That is why `int bi = _finderBase;` in the finder has to stay, and the same goes for any copy whose purpose is to freeze a field or a counter. In the launder section, `l` is probably the foreach variable over businesses, but I will confirm its declaration before capturing it. For `d.Dealer` and `d.Name` I need `d` to be a per-iteration foreach variable or a parameter that is never reassigned. In the give method, `d` is already used to build `key`, so capturing `d` and reading `.Dealer` at click time should behave the same. Computed per-iteration values like `key` stay as they are. They are real data, not defensive copies.

ButtonGrid needs a closer look. Before, `b.Click` was read when the button was built. Now it is read when the button is clicked. If `b` is a tuple or other value the caller never changes afterwards, the two are the same. The finder builds entries as `(e, selected, action)` tuples, which fits that case. Still, I will check that no caller mutates an item's Click after passing it in.

The same cleanup applies in the sibling partial-class files and the planner screen. These include the dealer card's Hide/Show and Collect buttons, the finder's effect toggles, rank buttons and "open in builder" button, the auto-order rules loop, and the packing, plan mode, manual stock and contract tracking controls. All of them use this pattern, and fixing only one file would leave the codebase inconsistent. I will leave the long explanatory comments in place, such as the one about reading the give amount at click time, because they still describe the behaviour accurately.

No user-facing behaviour should change, so a test should pin down that each button acts on its own row. I would build a list with two or more entries: two dealers with different products, two businesses, three recipe modes. Then I would fire the last-built and first-built callbacks and check that they give the right product to the right dealer, launder at the right business with `Launder.MaxFor` of that business, and set `_recipeMode`, `_recipeType` and `_recipeSort` to that button's value rather than the last value in the loop.